The future wrappers in Common and in Network hold the future they wrap under a weaker type than they actually need. Nearly every forwarding member has to cast it back to its typed form, such as Future<MapT> or Future<T>, before delegating. These casts are noisy and hide the contract. A wrapped future that is not of the expected generic type only fails at runtime with a cast error. The wrappers should treat the wrapped future as typed throughout, so mismatches are caught by the compiler.

Right now each wrapper keeps wrappedFuture and, in Get, Wait, OnComplete, OnSuccess and CoComplete, casts it to the generic future interface before forwarding. In one spot it casts to the non-generic Future instead, so that OnSuccess with an Action<object> reaches the untyped overload. Done is already read without a cast. The casts suggest the field type and the way it is used have drifted apart. Each cast can only fail at runtime, and only on paths that happen to be exercised.

I want wrappedFuture to be typed as the generic future for the wrapper's type parameter and the casts dropped. I prefer that to keeping the casts or adding a typed helper property beside an untyped field. The compiler then checks every call site, and the constructor or any assignment that stores a plain Future has to be fixed rather than hidden. I still need to confirm the field declaration and everything that assigns it agree with that type in both the Common and Network wrappers.

There are some overload-resolution cases to check. OnSuccess(Action<object>) called on a Future<MapT> reference must still bind to the non-generic overload, not to OnSuccess(Action<MapT>). Because MapT is unconstrained, I expect that to hold, but I want a test for it. The explicit Future.Get and Future.Wait in Network now get T and Future<T> back and rely on implicit conversion to object and Future. Tests should confirm that Get and Get with a timeout return the wrapped value. They should also confirm that both OnSuccess overloads fire, and that CoComplete with a timeout still forwards to the wrapped future.